In the African elephant rig, parts 34 to 37 drive the right hind leg. Their bones and colliders are `rightLeg2_…`, but the parts are named "Left Thigh", "Left Knee", "Left Ankle" and "Left Toes". Anyone picking a body part by name moves the wrong leg. These four parts should carry right-side names so the labels match the leg they move.

In the elephant setup, entries 34 to 37 pair `rightLeg2_LoResUpperLeg`, `LowerLeg`, `Foot` and `Toe` (plus their colliders) with names that say "Left". This is probably a copy of the left hind leg block where the bones and colliders were changed to the right side and the names were not. The fix is to rename only these four entries to "Right Thigh", "Right Knee", "Right Ankle" and "Right Toes". Their bones, colliders, adjusting axis (0) and default rotation axis (1) stay as they are. I don't want to change bone strings, because the bones are correct and the label is what is wrong.

Related rig-table fixes go in alongside this. One rig had parts 0 and 1 both pointing at "Bip001 Pelvis", so part 1 now uses "Bip001 Spine". The horse's `body_origin_index` moves from 3 to 2, the last spine part, as in the tiger rig. Tests should check two things. First, every table's `body_bones` are distinct. Second, the elephant's `rightLeg2` parts, taken in index order, are named Right Thigh, Right Knee, Right Ankle and Right Toes. The horse origin bone should also be checked to resolve to "Horsi_ Spine2".